The shared routine on LookupTable that reads a lookup's header from a font stream has a misleading name, HidePage, and misleading parameters, variableToken and rootSession. A reader of the substitution and positioning lookup loaders cannot tell from the call what it does. It should be renamed so the name and parameters say it reads the lookup header from a stream. Its behaviour must stay exactly as it is.

Right now HidePage takes a LookupTable and a Stream and fills the table in from the stream's current position. In order it reads lookupType, lookupFlag, subtableCount, the subtableOffsets array sized from that count, and markFilteringSet, which it reads only when the generatorAvailable flag is set. Each read goes through ClearStream or BuildAssembly and threads the table's isValid flag by ref. Nothing about pages or hiding is involved. The parameter names variableToken and rootSession are just as unclear. So the only problem is naming: callers look like they do something unrelated to parsing.

I'm renaming the method to ReadHeader and its parameters to lookup and stream. I'm not touching the body's logic. Read order, the zero-count case that yields an empty array, the conditional markFilteringSet read and the isValid threading all stay the same. I also leave the ClearStream and BuildAssembly helpers alone for now, even though their names are unclear too. Renaming them is a separate step with its own call sites to check. The method is internal, so the callers to update are inside the assembly: the substitution lookup loader and PositioningLookup. Both use the filled subtableOffsets right after the call, and any other callers still need a search. Existing parsing tests should pass unchanged. A useful test pins down that a header with generatorAvailable set consumes the extra field, and that one without the flag does not.